When nothing is copied, Clipboard.GetDataObject() returns null. Opening the items context menu, or choosing Paste, then throws a null-reference error. This is the same across the skill, character and item views. With an empty clipboard the menu should open with Paste disabled, and Paste should quietly do nothing.

Right now the menu-popup handler sets MenuPaste.Enabled straight from Clipboard.GetDataObject().GetDataPresent(Item.ClipboardFormat). The paste handler also calls dao.GetDataPresent without checking anything first. When the clipboard is empty, GetDataObject gives back null, so both places throw. The popup one hurts most, because the user can't even bring up the menu to edit or delete an item. I'll put the data object in a local and use a short-circuit check, dao != null && dao.GetDataPresent(...), so a null result just means "nothing to paste". A try/catch would also hide real errors, so I'd rather not use one.

The same pattern shows up in the skill list, skill tree, character views and the item list view, so each of those needs the same guard. A test should clear the clipboard and then do three things: open each context menu, assert MenuPaste is disabled, and call MenuPaste_Click to confirm the item and skill lists don't change.